The optional parameter for pre-filled text on DefaultAddFriend in FriendsMenuManager is named "inputInput". The name is redundant and unclear, so it is hard to tell what the argument does. It should say plainly that it carries the initial text for the add-friend input field.

DefaultAddFriend takes a localization key, a handler that performs the add, and an optional string that defaults to empty. That string goes to the popup call, right after inputCallback and before the horizontal-buttons style, and probably seeds the input box. Because the parameter is called "inputInput", its role is easy to misread as the callback or the placeholder, both of which sit next to it in that call. Renaming it inputText matches what it holds. I keep the type, the default value and the argument position, so behaviour does not change.

The parameter is also used inside the method body, and that use must be renamed in the same step or the code will not compile. Callers that pass the value by position are unaffected. Any caller that uses a named argument would break, so I still need to search the project for such calls. No new test is needed. A check that the popup still shows the pre-filled text when a value is passed would confirm nothing moved.